When the investments/structure window opens, its grid does not get its standard formatting, number formats or column groups. So the group selection and saved settings do not decide which columns show. The grid should open already formatted, with only the chosen group's columns visible, as the user expects.

On load, the form checks the window type, then calls Init() and then IncarcareSetariFereastra(). The comment there says saved widths and splitters override the defaults that Init sets. Nothing in that path sets up dgvInvestitiiStructura itself. That means the common DataGridView formatting, the number formats and the column visibility by group all have to be in place before the saved settings and the group selection are applied, or the selection has nothing to act on. I'm grouping SetariFormatare.FormateazaDataGridView, SeteazaFormatNumereGrid and SetVizibilitateColoane into one InitGrid and calling it right after Init(), before IncarcareSetariFereastra(). Placing it after would wipe out the restored widths and the chosen group. I still need to check whether Init or another event already calls any of these, which would apply them twice.

The visible effect is that columns outside the active group start hidden. The CaleaInvestitiiTests that type into cells such as dgcolSporPretMat, dgcolSetCoeficienti, dgcolCodCategorieLucrari or dgcolSporPretTransportSantier must first bring that column into view. They should do it the way a user would, by clicking the toolbar group button that shows it. Separately, the saved column-set subkeys should match PrefixSetareUtilizator without regard to case, so that sets saved under a different casing are still found.